Several handlers in this form use local variable names that say nothing or say the wrong thing: `temp_sbyte`, `temp_int`, `temp_major`, `frm1`, `client_data` for a relay monitor window, and a `blackLink` colour that is actually MediumSeaGreen. There is also a loop that copies its item into a second variable for no reason. This makes the code harder to follow and invites mistakes when it is edited. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same: the same values sent, the same ranges, the same window handling and the same GUID text.

The handlers in question all parse or build a value and pass it on. `buttonIAMPGainSend_Click` converts the text box to an sbyte and sends it only if it lies strictly between -60 and 25. `buttonNetworkAudioThresh_Click` and `textBoxLocalAudioDetThresh_Validated` convert to int, divide by 10, and send only if the result is in 0 to 600. The device-info code fills two chars from the version bytes, or zeros when `STS200IDU_Connected` is set, and joins them as "major.minor". `CreateRelayMonitorWindow` either focuses an existing `RelayMonitorForm` whose `window_number` matches the node, or builds a new one, fills it from `net_db[node]`, and shows it. None of this logic is at fault. The trouble is that the names hide it.

The worst cases are the misleading names. `blackLink` holds `Color.MediumSeaGreen`, so anyone who changes the colour is likely to trip over it. `client_data` is a window, not data. `temp_message` is the formatted GUID. In the foreach, `item` is immediately copied into `RelayMonitorFormInstance` and only the copy is used, so I can name the loop variable well and drop the alias. The `temp_` locals elsewhere should be named for their role: `gain`, `threshold`, `major`/`minor`, `guid_text`, `new_window`, `monitor_window`, `uccMonitor`, `linkColor`.

I am only renaming, and I am not restructuring, for example by pulling the shared threshold parsing into a helper or merging declaration with assignment. A rename is easy to review and leaves the surrounding comments accurate, including the ones that describe the divide-by-10 scaling and the GUID format. Those comments stay exactly as they are. For style I follow whatever each method already does. `CreateRelayMonitorWindow` uses snake_case (`window_found`, `window_list`), so its new names use snake_case too. The small click handler and the link code read naturally in camelCase. I also keep the existing quirks of these handlers as they are, such as `Convert.ToSByte`/`ToInt32` throwing on bad text. Changing them would be a behaviour change, and that does not belong in a rename.

Before renaming I still need to check collisions. A local named `threshold`, `gain`, `major`, `minor` or `new_window` could shadow a field or property on this form. C# allows that, but it would make the code more confusing, not less, so I need to search the class for matching member names. `major` and `minor` are not C# keywords, so they compile fine. Inside `CreateRelayMonitorWindow` I must make sure every use of `client_data` is caught. That includes `window_list.Add`, `DisplayFOTAFileStatusLED`, `StartPosition` and `Show`, because a missed one will not compile. That is actually useful, since the compiler confirms the rename is complete.

No other file should need changes, because all the renamed identifiers are locals. No public member, event handler name or designer wiring is touched. Handler names like `buttonIAMPGainSend_Click` stay the same, so the designer bindings are unaffected.

As for tests, a clean build is the main check. If I add behavioural checks, they should pin down what must not move. Gain values -59 and 24 should be sent while -60 and 25 are not. Threshold input 1234 should send 123, 6009 should send 600, and input below -9 should not be sent. The GUID string should be built as four dash-separated hex pairs from the eight bytes. Repeated calls to `CreateRelayMonitorWindow` for the same node should focus the existing window, not add a second one to `window_list`.